Several problems show up around saving and closing clips in the main form. When a clip is closed or replaced, its unsaved edits, such as bookmarks, are lost. After the recorder triggers and the clip is closed, Save As still acts on the stale video instead of reporting an unknown video. A save that fails with an exception is reported as a success. The WMI video-controller query also leaks its searcher and results. The wanted outcome is that edits persist, stale state is cleared, failures are reported, and resources are released.

In both places where the main form tears down the current strip view, it clears PNLStripMain, takes m_strip_view_list[0], and disposes its VideoItem without writing the view back. Any bookmark edits are lost when a clip is reopened in place or replaced. I'll call strip_view.Save() right after pulling it from the list and before disposing VideoItem, since Save needs the item alive. In the second teardown, the one the recorder's save-prepare path probably reaches, m_working_view is disposed but m_now_video and m_now_info stay set. That makes TSMISaveAs act on a clip that is gone, so I'll null both at the end of that block. Then Save As should fall into its "Unknown Video!!" warning, which probably checks m_now_video and still needs a look.

BWorkerSaveVideo_RunWorkerCompleted only checks e.Cancelled. An exception thrown in the worker arrives as e.Error with Cancelled false, so it goes down the success path. I'll treat a non-null e.Error the same as a cancel and show "Save File Error!!". For the display query, both ManagementObjectSearcher and the collection from Get() are disposable, so I'll wrap each in a using block rather than relying on finalizers. Tests should check three things: a completion with an IOException yields exactly the warning, firing the recorder's save-prepare leaves m_now_video null and Save As warns "Unknown Video!!", and a bookmark set before reopening survives the reopen.